The Submenu model and the code around it read and write animated properties such as Alpha, Position and Scale through string literals that are repeated in many places. One typo in those strings would fail quietly at runtime. The file also has a few small quality problems: doc comments on IsTemporary and IsCloned are full of misspellings, and some boolean logic is written in a roundabout ternary style. I want the code cleaned up so that property names are referenced in a typo-safe, discoverable way, the comments read correctly, and the boolean expressions are clear. Behavior must stay exactly the same.

Right now Submenu refers to its animated properties by raw strings. The close animation calls builder.Animate("Alpha"). The reset path in the transition-skip branch calls SetProperty("Alpha", 1.0f), SetProperty("Position", 0.0f) and SetProperty("Scale", 1.0f). The open-completion logging and UpdateAnimationSnapshot read "Alpha", "Position" and "Scale" with GetProperty<float>, and the open animation again animates "Alpha". Other files repeat the same literals: the submenu drawer reads "Alpha" for the shadow, and MenuItem reads its parent container's "Alpha" to compute opacity. Nothing ties these strings together. If one is misspelled, the lookup probably just misses, and the element renders with a wrong alpha and no error.

The fix is to give Submenu a SubmenuProperties holder with Alpha, Position and Scale members and route every access through it. MenuItem already works this way with its AnimationProperties class (HoverIntensity, FillColor, TextAlpha, IconAlpha and Alpha), so following that pattern keeps the codebase consistent. I could make one shared constants class for all elements, but the two element types animate different sets of properties. Per-type nested holders keep ownership clear, and the drawers can name Submenu.SubmenuProperties.Alpha or MenuItem.AnimationProperties.Alpha explicitly. Enums would not work directly, because the animation builder and GetProperty/SetProperty take the property name as the key. The members must keep exactly the same string values, "Alpha", "Position" and "Scale", so existing registrations and any configuration-driven animations still resolve.

While I'm in the file, I'll simplify two expressions in Animate. One is `deltaTime != -1f ? ComponentAnimationController.Update(deltaTime) : false`. The other is `childMenuHasUpdate ? childMenuHasUpdate : hasUpdate`. They become `deltaTime != -1f && ComponentAnimationController.Update(deltaTime)` and `childMenuHasUpdate || hasUpdate`. Both forms are equivalent, including the short-circuit. When deltaTime is -1f, Update must not be called, and `&&` keeps that guarantee. In the child loop, child.Animate(deltaTime) is still called on every child before the OR, so children keep animating even after an earlier child reported an update. If I had written `childMenuHasUpdate = childMenuHasUpdate || child.Animate(deltaTime)`, later children would be skipped, which would be a real regression. I'll also fix the garbled remarks on IsTemporary and IsCloned.

The related edits in other files follow from the same goal. The Skia drawers switch to the typed names. The IContainer interface parameter `delatTime` becomes `deltaTime`. In MenuItem, the `this as MenuItem` cast in cloning is redundant, since the method already runs on a MenuItem, so it can read Contents directly. A redundant int cast on the color alpha goes, and AttachMenuEvents gets descriptive parameter names. In the view model, the mouse event destination field is referenced as `container` rather than `@interface`. That depends on the field being renamed wherever that event args type is defined, which I still need to confirm compiles everywhere.

One thing still needs a look: any remaining string uses of "Alpha", "Position" or "Scale" elsewhere, such as animation registration or other drawers. A leftover literal would still work, but it would defeat the point. I also need to keep Submenu.SubmenuProperties accessible from the drawer and from MenuItem.

For tests, I'd pin down that each SubmenuProperties value equals its old string. Skipping the transition should leave Alpha 1, Position 0 and Scale 1. Animate(-1f) should return true without advancing the controller. Animate with a positive delta should advance every child even when the first child reports an update. A MenuItem under a submenu with reduced alpha should still get the reduced opacity in its FillColor.